Nothing in the repository tests covers a hotel guest whose room's access group mixes a door opened at any time with a door limited by a timetable. That is the usual hotel setup: the room itself has no timetable, while the pool does. We need coverage showing that such a guest is still collected for the controller that serves both doors. The guest should appear under their own card, flagged as needing validation, with exactly one validity interval that ends at checkout. Without this, a regression in how guests reach the hardware could go unnoticed.

I want a repository-level test that runs guest collection end to end, against a real database, for the mixed case. `HardwareDataCollector.CollectHardwareDataForPlaces` takes a list of controllers, a reference time and a flag, and it fills `collector.Users`. I am not fully sure how it treats hotel guests when some of their group's accesses have a timetable and others use 0. The test should pin down the result I expect without depending on those internals.

For setup I follow the pattern the other tests in this class use: `OpenDatabase()`, then `CodeksConfigManager.Configure()`. I create one TCP/IP communication line and one Focus controller on it. Both doors sit on the same controller on purpose. That way both accesses resolve to one controller entry, and the test can use `collector.Users.Single()` without guessing keys.

The access group "Room 7 guests" gets its revision through `AccessRevisionsRepository.GetByGroupId(group.Id).Single()`. I create an AC timetable "Pool hours" with one access interval from minute 420 to 1260. Then I loop over two places, "Room 7" with timetable 0 and "Pool" with the real timetable. Each place is a passage with its own R1D reader; the reader address is `places.Count + 1` so the two readers do not collide. Each place also gets an access in the group's revision.

Next I create a `HotelRoom` pointing at the room place and link it to the group through `HotelRoomAccessGroups`. The hotel-guest `ActiveVisitor` has `PresentStatus` set to true, `TimeIn` an hour ago and `TimeOut` two days ahead. That puts the collection time clearly inside the stay. The card "700100" goes in as an additional card of type `GuestCardTypes.Card`. These need `using Fentevo.Application.Services;` and `using PelmeRia;`, which is probably where the collector and the object collection helpers live; I still need to confirm the exact namespaces when I compile.

The assertions are the point of the test:
- Exactly one collected user carries card "700100". The mixed accesses must not drop the guest, and they must not produce duplicates.
- `RequiresValidation` is true.
- `ValidityIntervals` has a single entry whose `SeasonEndDate` equals `guest.TimeOut`. The stay bounds the card, and having two accesses does not split or multiply the interval.

I deliberately do not assert which timetable ends up on each reader. That depends on how the controller encodes accesses, and it would make the test brittle.

One thing to watch is `DateTime.Now`. It is used both for the guest's stay and as the collection time. The margins are an hour on one side and two days on the other, so the timing is stable. Because the same `guest.TimeOut` value is compared directly, the equality check does not depend on the clock. No production code changes here. If the test fails, that failure is the signal that the collector itself needs a look.